Several things in the add-in misbehave quietly. Running the tool-inventory command (Mapping Table) a second time while the inventory is open adds a duplicate "Tool Inventory" tab. Part info written for SDDJ puts thickness and developed sizes as "1,5" on comma-decimal systems, so the values are misread. Save Part To SDDJ misses the save tool when it sits in the add-in's parent folder. When that command or the inventory command fails, nothing tells the user, and the working directory can be left changed. Each failure should show its message and leave SolidWorks as it was.

The tool-inventory handler only builds the inventory tab when `docEventHandler.IsAssignToolOn` is false. It then sets `IsToolInventorOn` and `docEventHandler.IsAssignTool`, but never `IsAssignToolOn`. The comment says this on purpose, yet nothing else closes the guard, so a second run passes the same test and adds another tab. AssignSPTool sets `IsAssignToolOn` when it opens the inventory. I set the same flag here, so both entry points share one "already open" state, rather than adding a second check on `IsToolInventorOn`, which the guard does not read. Whatever clears `IsAssignToolOn` when the tab closes probably serves both paths already, but I still need to confirm that a later run reopens the tab after the user closes it. The catch in this handler stores the message in a local and drops it. I show it in a MessageBox so a failure is visible.

The part-info writer calls `ToString()` on thickness, `x` and `y`. That uses the current culture, so a comma-decimal system writes "1,5". The reader of this XML almost certainly expects a dot. Passing `CultureInfo.InvariantCulture` fixes the output on every machine, and the comment should say so. Forcing the thread culture would have side effects elsewhere, so I use the per-call argument. The integer-like constants such as "0" are plain strings and are unaffected.

In SavePartToSDDJ, the fallback lookup computes `Path.GetDirectoryName(addinfolderpath + "\\..")`. GetDirectoryName only strips the last segment as text, so it removes the ".." and returns the add-in folder itself. The second probe therefore repeats the first and never looks in the parent. Using `Path.GetDirectoryName(addinfolderpath)` gives the real parent folder, which is what the comment now describes. When neither location holds SaveOlePart.exe, the code still falls back to `WindowsAPI.GetFabriWinFolder("MSF_DEFAULT_APP_PATH")`.

The same method records `currentDir` before changing the working directory for the external tool, but the record sits inside the try, after the path lookup. The catch is empty. If something throws after the directory is switched, and probably the switch itself can throw when the FabriWin folder is wrong, the directory stays changed and the user sees nothing. The comment already warns that the working directory matters across SolidWorks instances. I move the capture above the try, restore the directory in the catch, and show the exception message. I prefer the catch to a finally because the success path presumably restores the directory itself already, and I don't want to restore it twice. That still needs a quick check.

The registry probe that looks for the SDDJ root key opens a LocalMachine subkey and returns true without closing it. I close the key before returning. The mapping-table form has a similar unclosed `oleReg`, and its row-header right-click opens the Delete menu without making that row current. Both are handled alongside this.

Tests should pin down three things. Running Mapping Table twice on a part leaves exactly one "Tool Inventory" tab. With the OLEAddin folder moved away from every lookup location and the SDDJ key present, Save Part To SDDJ shows a message the user dismisses, and afterward the working directory equals what it was before. A check that the thickness and dev values come out with a dot under a comma culture would also be worth having.